The scroll-mode menu items "MnuScrollAuto", "MnuScrollMouse" and "MnuScrollPad" are listed twice in this code: once where their Click handlers are wired up, and once inside SetScrollMode, where the chosen item's header is marked on "MnuScrollMode". If someone edits one list and not the other, the wiring and the marking drift apart without anyone noticing. There should be a single list of these items, in ScrollMode order, that both places use. Behaviour should stay as it is now.

At present the menu setup builds a local array of the three scroll item names. It loops over that array and gives each item a Click handler that calls SetScrollMode with the item's index. SetScrollMode sets canvas.ScrollMode, clamps the mode to the range 0 to 2, and builds a second, identical array inline to find the item whose Header it passes to Mark on "MnuScrollMode". The two arrays are the same today, but nothing ties them together. I will lift them into one static readonly field, ScrollItems, with a comment noting that its order maps to ScanCanvas.ScrollMode 0, 1, 2. The wiring loop will run over ScrollItems.Length, and SetScrollMode will index into it.

I could derive the clamp bound from the array length. I'll keep Math.Clamp(mode, 0, 2) for now, so the outcome for any input stays exactly as it is, including an out-of-range mode that is saved in settings. Nothing else in this file needs to change. Tests should check that clicking each Mnu item sets canvas.ScrollMode to that item's index, and that "MnuScrollMode" is then marked with the header of the matching item. That covers a mode that is set from saved settings too, probably through the same method.